On several handheld screens in the stock and inbound modules, the bold 9pt 새굴림 field captions, such as 작업번호, 로케이션, 상품코드 and 일자/수량, are drawn in boxes only 12 or 13 pixels tall. The Korean glyphs get clipped at the bottom or look cramped, so operators find the labels hard to read next to their input fields. The captions should show in full and look the same on every affected screen, whatever height each label happens to have today. This matters because operators rely on these labels to enter the right values quickly.

In this form's designer code, the captions lblFromLoc, lblEaQty, lblItemCd and lblITEM_BARCODE all use the bold 9pt 새굴림 font with TopRight alignment. Their heights are inconsistent: lblFromLoc and lblITEM_BARCODE are 13 pixels, while lblEaQty and lblItemCd are 12. For a bold Korean font at 9pt those heights are probably too short, so the lower part of the glyphs gets cut off. The other inbound and stock screens with the same caption style show the same mix of 12 and 13, which points to a layout habit rather than a bug specific to one form.

The fix I want is to set each of these captions to 15 pixels tall. I keep the widths (69 here) and the Location values the same, so the right edges still line up with the input fields and TopRight alignment keeps the text where it is. Growing the label downward only adds space below the text. I am choosing this over shrinking the font or switching to a different face: the font is shared across screens, and changing it would alter the look everywhere. Turning on automatic sizing is another option, but it would change widths and break the right alignment.

The edge case is overlap. A 15-pixel label starting at y=136, for example, ends at 151, so I need to check that it does not run into a control placed just below it. That still needs a look on each form. The same change has to go into the sibling screens, including labels with other widths such as 56, 60 and 63, so that all captions match. A test here is visual: on the device, each caption should render fully without clipping and should not cover neighbouring controls.